Two problems in the BOM tool need regression tests. First, exporting a BOM to Excel with a template whose Setup sheet sets "每n行后插入表尾" to "否" should not need a footer range in that row. Today such a template is probably refused or the export fails, although footers are off. The export should finish with "导出Excel完成！" and write the file. Second, changing a SolidWorks parameter on a part whose document is not loaded should open it as a part and save the new value.

The export path reads the Setup sheet of the template. The row "每n行后插入表尾" carries the on/off switch in column 1 and, it seems, the footer range in column 3. My guess is that the code reads the range even when the switch is "否", so a template without it fails. The fix belongs in the export class, which should look at the range only when footers are on. The test builds such a template by copying "Bom单表单页.xls", setting the switch to "否" and removing cell 3. It then exports with CurrentID 7 and checks two things. The only message must be the completion text, and the output file must exist. Deleting the save file first keeps the existence check honest.

For ChangeSwParameter, the current test covers only a component whose document is already in OpenDocuments. When the document is not loaded, the code has to open it. It probably opens it with the wrong document type, or not at all, so the property is never written. I'll extend the existing test rather than add a new one. The tree, the Bolt model and the earlier asserts are already set up there. After the earlier checks, the test removes the bolt from oApp.OpenDocuments and calls ChangeSwParameter again with "B-03". It asserts the call returns true and that "代号" on the Default configuration now reads "B-03".

The fake SW application needs a look. It must hand back the same bolt model when asked to open it as a part. Otherwise the last assert cannot pass.